In StoreItemUI, the loop that applies a colour style to a store item names its loop variable `s`, which makes the colour assignments hard to read at a glance. Give it a descriptive name so the styling code is clearer to maintain, with no change in behaviour.

The loop walks `ColorStyles`, and when an entry's `Name` equals `styleName` it copies that entry's background fill, background stroke, button fill and button stroke colours onto the matching UI graphics. It also sets `IconBackground` from `MakeDarkerColor` applied to the background fill. Every one of those reads goes through a one-letter variable `s`. In a block of five nearly identical assignments, that makes it easy to misread which object a colour comes from. The fix is simply to rename it `style`, which matches what the element represents.

I'm choosing a rename over reshaping the loop into a foreach or an early break, because those would be more than a cosmetic change. For example, breaking on the first match would alter what happens when names repeat. Today, with duplicate names, the last match wins, and that stays the same. The name `style` doesn't clash with any other identifier in this scope, and nothing outside the loop refers to the variable, so no other code needs updating. No new test is needed beyond confirming that it compiles and that existing styling still behaves as before.